The batch-selection form still reads its default warehouse, its lock setting and the purchase-price/profit viewing right from older sources. Other forms in the Common namespace are moving to one shared settings and operator-rights source. This form should follow, so that it behaves the same as the rest of the application.

Right now the form decides `_IsHave_进价利润查看权` by calling `biz_VbsRight.LoadRights` with the custom bill ID and `StrDefine.Const_进价利润查看权`. It also takes the default warehouse and the lock flag from `SysConfig.RetailManage`. Sibling forms are switching to `global_Set` for configuration and to `biz_Right.os_NowOperatorRights.HaveRight` for rights, which leaves this form reading settings that may no longer match what the rest of the app uses. I'm moving the right check to `HaveRight("财务售价成本权限v2.2.1", "进价利润查看权")`. For the warehouse I'll use `global_Set.int_默认仓库ID` and `global_Set.is_锁定默认仓库`. The rest of the logic stays as it is: a nonzero, locked default still selects that warehouse, copies its text and disables the combo. I'm not trying to reconcile the old config fields with the new ones here.

One thing still needs checking. The right-group string has to match what the rights store actually holds. If it doesn't, the purchase-price/profit view will silently hide. A test should confirm two things. First, an operator who holds that right sees purchase price and profit. Second, a locked nonzero default warehouse disables the warehouse selector, while a zero ID or an unlocked setting leaves it enabled.